Classes linked in from the 008 (web) and 018 projects call ExecutaSQLDataReader and oconexao with an extra login argument, and they read module-level isweb and asistema values. This module's signatures don't accept that argument, so the shared classes fail to compile here. The module should accept these calls unchanged, without breaking any existing caller.

Today ExecutaSQLDataReader takes sql, constring, tipo2, mostra and conn. oconexao takes four optional strings: conexao, tipo, tipo1 and etl. The linked classes from 008 and 018 pass one more argument, a login. Their home modules also define isweb and asistema, and those are being declared in the other partial Module1 file. Adding an optional vlogin As String = "" as the last parameter of both functions lets those calls compile. Every existing caller still binds the same way, because the new parameter comes after all the others and has a default. I'm not giving vlogin any behaviour yet. Neither body needs it here, and inventing per-login connection logic would go beyond making the shared code build.

Form_tabela gets an explicit empty fifth argument to oconexao, which is harmless. Other call sites probably need a quick look for positional or named-argument clashes with the name vlogin. A test should confirm that old four-argument and five-argument calls still produce the same connection and reader. It should also confirm that calls passing a login compile and behave identically.